The drinks exchange sender's socket status check compares the web request result against an error-code name that does not match the one used elsewhere for success. Callers across the project should use one agreed success value so the check builds and behaves consistently.

In cDrinksExchangeSending, the socket status check issues a GET to szSocketURL with a 30-second timeout. It then tests objResult.m_eErrorCode against cWebRequestResult.eNumErrorCodes.OK before deserialising the SocketStatus. Other callers currently use other names for the same success value: eNone in the speed check, the NOIP response and the ResTable interface, and eOK in the Loke requests. Those callers are moving to eNoError, and the new LiveStore SendXML also tests against eNoError. So this comparison has to use the same name, or it probably stops compiling once the enum settles on one name. The enum definition itself still needs a look to confirm that eNoError is the member that remains.

Only the enum member name changes here. The surrounding logic keeps its rule that the socket is closed only when the server explicitly reports it is not connected, and a failed or unreadable check leaves it open. I also need to search for any remaining uses of OK, eOK or eNone. A useful test is a successful status response that reaches deserialisation, alongside a failed request that leaves the socket open.